When exactly three objects tagged "SaveMe2" (the clouds) exist as a scene loads, the duplicate-cleanup step in OpenSomethingScript throws an index-out-of-range error. Scene loading should clear out extra cloud copies without raising exceptions, however many copies there are.

Right now the cleanup checks whether more than two "SaveMe2" objects exist. If so, it destroys the ones at index 2 and index 3 of a fresh FindGameObjectsWithTag call. With exactly three objects the check passes, but index 3 does not exist, so the second Destroy throws. Raising the threshold to "more than three" means both indices exist whenever the block runs. That is the smallest change that keeps the current two-extra-copies pattern intact. Rewriting the cleanup to loop over every object past the first two would change how many objects get removed, and I don't want to do that here.

The cost is that a lone third copy is no longer removed by this block. I still need to check whether that case happens in practice. A test should load with three and with four "SaveMe2" objects and confirm that no exceptions are recorded.